The serializers in EmpriseSerializer, along with the other serializer files that go with it, write field headers with the wire type spelled `WireType.Varint`. The protobuf-net version this project builds against probably names that member `WireType.Variant`, so this code likely does not compile against it. The serializers should build against the library the project actually uses. The bytes they put on the wire must not change, because client and server have to keep agreeing on every message, including acks, requests and the shared data types.

Every non-repeated uint field in these serializers follows the same pattern. The writer checks the value against zero. If it is non-zero, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteUInt32`. At the end it calls `AppendExtensionData`. That covers `template_id`, the many `err_code` fields and `state` in GCScapegoatBabyStateChgAck, while each element of the repeated `roles` list gets the header and write with no zero check. The logic is sound. The trouble is the name of the enum member. The protobuf-net version referenced here probably spells the varint wire type `Variant`, so `Varint` fails to resolve. I still want to confirm this against the referenced assembly's `WireType` before I touch everything.

The fix is to use the name the library exposes. In protobuf-net, `Varint` and `Variant` are two names for the same wire type, value 0. Switching the identifier therefore changes nothing on the wire. Field 1 still gets the tag byte 0x08, which is (1 << 3) | 0, as one of the sibling files already notes. The zero-skipping checks, field numbers, write order and extension-data placement all stay exactly as they are.

The code itself suggests a few other routes. I could bump the protobuf-net package to a version that has `Varint`. That pulls in runtime and API changes across the whole project just to fix a spelling, and the other side of the protocol probably expects the current library's behaviour too. I could write `(WireType)0` instead, which would compile either way, but it hides what the header means from anyone reading it. A using-alias or a wrapper constant would add indirection for no gain. Using the library's own name is the smallest change and the easiest to read.

This name appears in several serializer files, not just this one. The others include the files with CGUninstallEquipReq and CGUninstallSkillReq, the star-upgrade and sword-arena acks, and the PBGem, PBGameSetting and PBGambleRaffleWinInfo writers. Each needs the same rename or the build stays broken. The comments that say "wire type Varint" describe the protobuf concept rather than the identifier, so I can leave them. I should also check whether any reader code or hand-written call elsewhere names `WireType.Varint`, because any such code needs the same fix.

There are two edge cases worth keeping in mind, although neither changes behaviour. First, in the repeated `roles` loop each element gets its own field-1 header, so the output is a run of unpacked varints. Switching the enum name must not turn this into a packed field, and it won't. Second, zero values in the non-repeated fields stay omitted, so 0 still reads back as absent.

For tests, I want byte-level checks so the rename is proven not to touch the encoding. One case sets `template_id` to 300 and expects 0x08 0xAC 0x02. Another sets a non-zero `err_code` plus `state` on GCScapegoatBabyStateChgAck and expects tags 0x08 and 0x10. A third serializes a `roles` list and checks for one 0x08 tag per element. A fourth confirms that an `err_code` of 0 produces no field-1 bytes. A round-trip through the reader for each message type would catch any mismatch the byte checks miss.